The sample program prints the object-attribute dictionaries with its own separate helper, in a different format from the way the console sink prints its log values. That leaves two near-identical formatting routines, and the attribute output looks inconsistent and has no label. The attribute output should come out in the same format as the sink's output, with a short label saying what each line shows.

Right now the top-level program defines a local static `PrintAttributes` that writes "attributes: " followed by key=value pairs joined with commas. `ConsoleSink` already has a private static `Print(string text, IDictionary<string, object?> values)` that writes the text followed by the same key=value pairs wrapped in braces. The two do nearly the same job, so the local helper is duplication. It also gives both attribute lines the same generic prefix, which means you can't tell the anonymous-object case apart from the plain "not json" string case.

I'll make `ConsoleSink.Print` public, delete the local function, and call `ConsoleSink.Print` with the labels "object attributes" and "text attributes". I could keep the local helper and just change its format, but then the two formatting routines would keep drifting apart. Reusing the sink's method keeps one format. The cost is a wider surface on `ConsoleSink`, which is acceptable in a sample. Since the signature matches what `GetObjectLogAttributes` returns, no conversion is needed. Nothing else changes. When I run the sample, I'll check that the two lines show the labels and the braced format.